In this regex runner, both the word scan and the search for where a match may start use a word-character class that differs from the one other runners in this namespace use for the same purpose. Word boundaries here should match theirs, so the same text gives the same match everywhere.

Right now `Go` advances `wordEnd` from `start` while `RegexRunner.CharInClass` accepts the character under the class string "\0\0\u0001w". The loop near line 73, which steps `num` forward while counting `num2` down, uses that same string to decide where a match can begin. Other runners use a different string for word characters: `AttributeNameValueRegexRunner3` uses it for the `\w+` name in its pattern, and `KnownXslFunctionsRegexRunner4` uses it in its `FindFirstChar`. I will use that shared class string in both places here. Patching each runner on its own would let them drift apart again.

Both calls have to change together. If the start search and the scan disagree, the runner could stop on a character the scan then rejects, giving an empty word, or skip a valid start. I should check the other runners for the old string. A test should check that a word of letters, digits and an underscore is scanned to its end, that the scan stops at punctuation or whitespace, and that the start search agrees with the scan.